When a new, not-yet-saved provider is assigned to an invoice as its service provider or notary, the invoice ends up with an id of 0 in that column. The provider has no id until it is saved, and nothing updates the invoice once it is saved. Invoices created together with a new provider or notary in one unit of work lose that link. This should work the way it already does for a new client: the invoice should point at the provider once the provider is written, and reading the property before saving should return the assigned object.

Right now Uslugodawca and Notariusz are thin wrappers. The setter stores value?.Id_uslugodawcy ?? 0, and the getter looks up Obiekt<XPUslugodawca> by that id. A fresh XPUslugodawca has an auto-generated key (Key(true)), so its id is still unset at assignment time, probably 0. The invoice therefore records no usable id, and the getter cannot find the object afterwards. KlientArchiwum already handles this for clients through KlientNowy/KlientId with a held reference. Providers need the same treatment, but a column update is also needed once the real id exists.

I plan to keep a field for each role holding the assigned provider while Session.IsNewObject says it is new. The getter prefers that object and falls back to the id lookup. To learn the id, XPUslugodawca gets a Saved event raised from OnSaved. The invoice subscribes and copies the id into Id_uslugodawcy or Id_notariusza. If the invoice row already exists (not new in the session), an in-memory write may come too late to be persisted, so I also issue a direct UPDATE on faktura for that column keyed by IdFaktury. A shared helper takes the column name so both roles reuse it. One provider can be both service provider and notary, and then each assignment attaches its own handler. An already saved provider skips the subscription and just returns its id, and null still yields 0.

One known wart remains: reassigning before the save leaves the old handler attached. The test should set the same new provider as both Uslugodawca and Notariusz on a new invoice, save the unit of work, and check that both columns hold the provider's real id after reload.